GameScene has picked up a pile of dead and noisy code. The compiler warns about locals that are assigned but never read. Ternaries return true or false from something that is already a boolean. Variables are declared far from where they are first set. ResetPlatforms sets the target platform's number twice and keeps its spawned objects under opaque names. None of this changes gameplay, but it hides real warnings and makes the platform and launch logic harder to follow. Please tidy the class so it compiles cleanly of these warnings and reads clearly, with behaviour left exactly as it is.

The class has drifted into a state where a lot of what it computes is never used. In the Lava branch of the launch code, `rate` (a Vector2.Distance between the bottle and the target platform) and `mult2` (an x difference between the two platforms) are worked out and then ignored. Only `mult` feeds the impulse. The same pattern shows up elsewhere. `l_prevPos` is built after setting `m_textTries2.text` and never read. `count` in DisplayCoins duplicates `hitsString.Length`, which is used directly just below. `count` and `topMostHeight` in ResetPlatforms are initialised and abandoned. `success` in getHexColor stores the TryParseHtmlString result, and the method returns `rgbaColor` regardless. All of these are pure reads or pure arithmetic on transforms, with no side effects, so I can delete them without touching behaviour. TryParseHtmlString itself still has to be called, because its out parameter is what gets returned.

The boolean ternaries are the second category. `_getTotalRotation > 1 ? true : false`, `(m_currentLevel == 1) ? true : false` and `(m_currentPlatform != null) ? true : false` each just restate their condition. I'll use the comparison directly. For the tutorial text I'll pass the comparison straight into SetActive rather than keep a single-use local. In the Matrix case, `_getWaterBottle` exists only to reach `.gameObject`, so I'll chain off `WaterBottle.Instance` instead. Instance is a property access either way, and it is read once either way.

Third, several `GameObject obj;` declarations sit lines above their only assignment: in GetCurrentPlatform, inside the 40-iteration loop that spawns platforms, and in ResetPlatforms. I'll declare each at the point of assignment. In the loop `obj` is already declared inside the iteration, so its scope does not change and nothing after the loop body is affected. In GetCurrentPlatform I need to check that `obj` isn't referenced between the old declaration and the assignment. The only code between them is the level/mode-select adjustment and GetPlatform, so moving it is fine. I'll also rename `l_isCurrect` to `l_hasCurrent`, because the current name is a misspelling and doesn't say what it holds. Its only use is the negated check right below it, so the rename is self-contained.

ResetPlatforms needs the most care. `obj2` starts as null and is immediately overwritten, so that null assignment goes. Its `currentNumber = m_currentLevel + 1` line appears twice in a row with the same value, so dropping one copy cannot change the result. I'll rename `obj2` to `targetObj`, since it ends up as `m_targetPlatform` and the name should say so. I must carry the rename through every later use: the height-lock reposition, the assignment to m_targetPlatform, the moveLocalY target for the sinking lava-style platform, and both the MOVELEFTRIGHT and MOVEUPDOWN tween blocks. Missing one would fail to compile, which is at least loud. I'll leave `obj` as it is, because it is the returned current platform and renaming it widens the churn for little gain.

I'm deliberately not restructuring anything beyond this. The Lava force formula, the platform spawning order and the tween setup stay exactly as they are. The goal is to remove noise, not to change feel. I'm also not touching the `Mathf.Clamp` to infinity, even though it reads oddly, because it is live logic.

Since the change is meant to be behaviour-neutral, verification is mostly that the project compiles and the unused-variable warnings from this class disappear. Beyond that, a play-mode check worth running is that after ResetPlatforms the target platform carries `currentNumber` equal to the current level plus one, height-locked platforms sit at their default height, and moving platforms still ping-pong. A Matrix-mode check should confirm the time flag still flips only when `finalRotation` exceeds 1. The tutorial text should appear only on level 1.